In the league screen, if the friends list is still loading when the player switches back to the search tab and runs a search, the late friends list replaces the search results on screen. The search results should stay shown, and the friends should appear once the player returns to the friends tab.

Both search helpers get mIsGenerating and SetNewContent. When the initial friends load finishes, OnInitialFriendsListReceived replaces mCurrentFriends with a new collection and calls mSetNewContent. That swaps whatever the pager shows, whichever tab is active. So a friends reply that arrives after a player search wipes out the search results. Adding a check in the callback for which tab is active would work. It is simpler, though, to keep one mCurrentFriends instance. I make it readonly and refill its Collection in place, with no call to mSetNewContent. The pager changes only when it is already showing that collection, and the friends wait under their tab.

CurrentContent hands out the placeholder on first read, so the pager probably holds that same instance. It should then update when the contents are refilled. This depends on the collection notifying its observers when Collection is set, which I still need to confirm. Friends added to the placeholder before the load are still lost, and the comment should say so. The comment in the constructor that says either search finishing replaces the pager is now wrong and needs updating. The test switches to friends, back to search, runs a search, then resolves the search before the friends. It checks that the stranger is shown, and that switching back to friends shows the friend.